Publishing to RTF, RichTextDoc or Conclusion acts as if those are separate destinations, when all of them should produce the same RTF report file that File produces. Graphic should likewise go to the clipboard. The outcome should be one consistent report path and one consistent clipboard path.

Right now PublishTarget gives every member its own implicit value, so RTF, RichTextDoc and Conclusion are values distinct from File, and Graphic is distinct from Clipboard. Any switch on the target that handles File but forgets one of these aliases probably misroutes the output or falls through. I'm making them true aliases instead: RTF, RichTextDoc and Conclusion equal File, and Graphic equals Clipboard. I'm also pinning the remaining members to explicit numbers, so ExcelXml stays 7, Media 9 and ExternalSingle 11. Without that, collapsing the aliases would shift the implicit numbering, and stored or serialized values would no longer match. Defining the aliases here is better than adding more case arms everywhere, because every consumer then gets it right automatically.

There are side effects. A switch that has both File and RTF as case labels will no longer compile, because they are now duplicate constants, so those switches have to be merged. ToString can now give any of the names File, RTF, RichTextDoc or Conclusion for RTF; serialized strings and any code that relies on the name still need a look. Tests should check that the aliases equal their targets and that the explicit numeric values hold.